Asking for keyboard-interactive SSH logon has no effect. When a Unix connection is built with the keyboard-interactive flag on, the SFTP and shell sessions still don't use keyboard-interactive authentication, so logons to hosts that need it fail. Turning the flag on should give keyboard-interactive authentication, and leaving it off should give plain password logon. This should work the same in every place a connection can be created.

In this file, three places build the Unix logon info, and each maps `bKBInteractive` to `UnixLogonOption.PwdTwoFactor` when true and `PwdorPPKFile` when false. The SFTP and shell setup code reads it differently. When no PPK is given, it picks `amKeyboardInteractive` only if `LogonOption == UnixLogonOption.RequestPassword`. No value set here ever equals `RequestPassword`, so the keyboard-interactive branch can't be reached from these constructors. The enum names don't say clearly which one means what, and that is probably how the two sides drifted apart.

I could point the consumers at `PwdTwoFactor` instead. I'd rather have one explicit pair of values, `KB_INTERACTIVE` and `LOGON_PSWD`, and use it on both the producing and consuming sides so the meaning is plain from the name. That means the enum definition and every other user of the old member names need updating. I still need to find those. A PPK file skips this branch entirely, and that doesn't change. Tests should check two cases with no PPK. If `bKBInteractive` is true, each constructor path should lead to `amKeyboardInteractive` in both the SFTP and shell setup. If it is false, neither should.